Statistics keep counting across files: after New or Open, the counts from the previous collection remain, and the next file's entries are added on top of them. Each new or opened collection should start with empty statistics, so the numbers shown describe only the current data.

Clearing the Books, Games and Movies collections raises a Reset, and the statistics handlers do not count Reset, so the StatisticsManager keeps its old keys and values. Open works the same way: the load clears the collections first, then every added entry raises CollectionChanged and is counted on top. Handling Reset in the handlers would not help, because a Reset carries no old items to subtract. So I want the manager itself to forget everything when a collection starts anew. New and Open call that before clearing or loading.

The counts live in public static lists such as GeneralCount_value and MovieGenre_key. Rather than naming each list, I can reflect over the public static fields and clear each as an IList. That relies on every public static field being a list, which needs a look. A test should count a movie and a genre, clear, count one movie again, and expect GeneralCount_value to be exactly one and MovieGenre_key to be empty.